The journal edit form still calls database and helper routines under their old names, such as Connect and IsNullOrEmptyValue. Other forms now use OpenUseConn and IsEmptyValue. The save path should use the same connection and blank-row helpers as the rest of the project, so that the forms share one way of opening connections and skipping empty voucher lines.

Today the save routine gets its connection from AppConfig.DatabaseModule.Connect(). It then opens a transaction on that connection and runs every delete and reinsert through it, so they commit or roll back together. The loop over mDT_vouchersub skips grid rows whose key column is blank by calling DataConversion.ImeHelper.IsNullOrEmptyValue. Elsewhere in the same partial class and in other forms, the project is moving to OpenUseConn() for connections and IsEmptyValue for blank checks, in place of MyConnection, SQL_CONN, GetConnection and rowblank. This file is one of the places still calling the old names, so I switch both calls to the new ones.

I have to confirm that OpenUseConn returns a connection that is already open. BeginTransaction is called on it right away. I also need to check whether it hands back a shared connection or a new one, because the transaction must cover every command and adapter that follows. IsEmptyValue should treat DBNull and empty strings as blank, the same way the old check did. A test should save a journal that has a blank grid row and confirm that no row for it reaches the database. It should also confirm that a failure partway through rolls back the deletes.